Two comments in the selection tests have gone stale. The header still mentions an issue number, and the line references into ChallengeScript.cs for the dummy-swap behaviour point at old positions. I want the comments to match the current source so readers can find the referenced code.

The test file opens with a header that describes its scope: fighter selection, challenge and tournament, and the multiplayer lobby. It also tags this with "(issue 7)". That tag adds nothing to the description, so I'll drop it and keep the rest. The theory that checks the player's own fighter is swapped for the class's dummy cites ChallengeScript.cs at lines 705, 810 and 913. ChallengeScript.cs has gained 30 lines ahead of those spots, so the swap sites now sit at 735, 840 and 943. I still need to open the file and confirm each of the three lines is really the dummy substitution, and not just apply the offset.

None of this touches test logic. The InlineData rows, such as MW_Tournament with KenjiGeneric, MarcoGeneric and Costa, and HW_Tournament with SamGeneric, TariqGeneric and Petrov, stay the same, and so does NoExceptions. No new test is needed. The existing theory already pins down the swap behaviour.